In the sound-playing behaviour, the field that counts how many times any sound has played across all the birds and the hammering is just called `i`. That reads like a loop index and hides its purpose. It should have a name that says it counts plays, and its doc comment should match.

Right now `PlaySounds` keeps an int field `i`, sets it to zero in `Awake`, and increments it in `PlayMusic` each time a coroutine wakes up and plays its `AudioSource`. Each sound reschedules itself forever with a random wait between the clip length and 10 seconds, so `i` ends up as a running total of plays across every sound. The summary comment on `PlayMusic` already says that, but the name `i` looks like a throwaway loop counter, and someone reading it could easily reuse or shadow it. I'm renaming it to `playCount` and updating the comment so the two agree.

This is a pure rename. The increment still happens before `Play()`, and the reset in `Awake` stays the same. Since the field is private, the main risk is somewhere else in this class still using the old name, which the compiler will flag. I'll also check the other changed files for anything that depended on it. No test is needed beyond the project compiling.